The host test project has two fixtures that each set up a fake shell in a Unity container, point IoC at it, raise an unhandled SyleliaException through ExceptionHandler, and pump the dispatcher until the queued message arrives. The setup is copied almost word for word between HostTests and ErrorTextTests. I want one place that does this, so that new tests on what reaches the error page stay short and all of them run under the same fixture setup.

UnhandledExceptionReachesShellAsDisplayExceptionToUserMessage builds a ShellSpy and registers it as the "startupwizard" IWizardShellViewModel. It sets IoC.GetInstance, calls HandleUnhandledException with the exception wrapped in a TargetInvocationException, and pushes a DispatcherFrame that a Background-priority callback ends. That lets the message queued at Render priority be handled first. ACodePastAByteGetsTheUnknownErrorTexts repeats all of that in its own fixture. It also clears Trace.Listeners and moves Environment.CurrentDirectory to the temp path, probably because it has no shared SetUp of its own.

I'll move the body into a private helper, Handled, that takes the SyleliaException and returns the ShellSpy. Each test then only builds its exception and asserts on shell.Received. A helper in a separate utility class could have been shared instead. Making HostTests partial lets ErrorTextTests become part of it, so it picks up HostTests' SetUp and its own manual trace and directory setup can go. I still need to check that SetUp really covers those two things before I drop them. The other file then has many unused usings to remove. The tests should keep pinning the same things: the error code ending in "0x2101" for CommsTimeout, and the unknown-error friendly text WPFriendlyError0xFF for CommsInterfaceTimeout.